The pooled list entries in the ADV selection controller and the area selection controller sit in a local named just `t`, which makes the entry-setup loops hard to read. Give that variable a descriptive name so the code is clearer. Nothing about behaviour should change.

In MainUI_ADVSelectionController, each loop pass that does not `continue` takes a UIADVEntry from ADVEntryPool and puts it in a local called `t`. It then calls Initialize with the advs element, removes and re-adds OnTap_ADVEntry on OnTapEntry, and activates the game object. MainUI_AreaSelectionController follows the same pattern with UIAreaEntry from AreaEntryPool. There the code chooses OnTap_EventAreaEntry or OnTap_AreaEntry by event_id and adds the entry to this.Areas. A single-letter name gives no hint that it is a pooled UI entry, so I'll rename it to `entry` in both controllers to keep them consistent.

This is a rename of a local only. The calls, their order, and the unsubscribe-then-subscribe guard all stay exactly as they are, so behaviour does not change. I need to check each use of `t` in the loop bodies so none is missed and the code compiles. I don't expect any clash with another local named `entry` in these methods, but I'll confirm that. No new tests are needed. Existing checks that the lists still fill and respond to taps are enough.